The delete confirmation on the Clients admin page builds its own confirm dialog by hand, and so does the one on the Providers page. Each hand-builds the parameters, options, title and button, then unpacks the dialog result. The copies drift and clutter the pages. Both pages should use the project's shared delete-confirmation helper and shared title text. The user should still see the same prompt with an "Eliminar" button, and the delete should happen only after confirming.

Right now OpenDeleteDialog in Clients fills a DialogParameters with ContentText, ButtonText "Eliminar" and Color.Error. It shows ConfirmDialog titled "Confirmar Eliminación" with small max width, awaits the result, and calls ClientService.DeleteClientAsync only when the result is non-null and not canceled. Providers has the same block almost verbatim. There is already a DialogService.ConfirmDeleteAsync extension and an Err.Dialog.ConfirmDeleteTitle message, probably brought in through the Extensions and Messages usings. So I'll call that with the client-specific prompt and return early when it comes back false. I'm trusting that it treats a null or canceled result as false; that is worth a look. The early return flattens the nesting. The success snackbar, the grid reload and the error snackbar stay as they are. With ConfirmDialog no longer named here, the Components.Shared using goes.

Providers gets the identical treatment. The title text now comes from the shared message, so it may no longer read "Confirmar Eliminación". The partner pages test's ConfirmDelete helper keys on that title, so it has to change. It should wait for "¿Está seguro" inside the .mud-dialog text. It should click the last button in .mud-dialog containing "Eliminar", since the helper's button layout may differ from .mud-dialog-actions. The test should keep checking that confirming actually deletes and reloads the grid.